LibraryGap is supposed to mean one thing: the spacing to the right of and below each library card, plus the bottom margin of the library text box. Over time it has leaked into many places that only happen to use the value 10. These include the pack filter bar, the "no match" note, the pack card padding, the chip padding, and elsewhere a font size, a corner radius and a chat-rate threshold. Because of this, changing the library spacing would quietly change unrelated layout and behaviour. Each of those other uses should keep its current value but stop depending on the library gap.

In this file the pack filter bar's bottom margin, the horizontal padding of the clear-filter button, the bottom margin of the "filterNone" text block, the bottom padding of each pack card, and the horizontal padding of the chip-like border all read LibraryGap. None of these is card spacing in the library grid. They borrow the constant only because it equals 10. The summary comment on LibraryGap describes library card spacing and the text box margin. Its wider uses make it misleading and risky to adjust. The same misuse shows up in other files: a font size, a corner radius, a check-mark size, a "busy" chat threshold of ten messages a minute, and a chip height computed as 2.6 gaps.

I'll replace each stray use with the literal 10. Each spot gets its own value and no longer follows the library gap. I considered adding more named constants, but most of these are one-off layout tweaks. A name would only recreate the same false coupling under a different label. Literals sit next to the neighbouring literals like 8, 9 and 12 that these builders already use. The chip height becomes 26 and its corner 13, which matches 2.6 × 10 and half of that. The comments that mentioned "LibraryGap" for the chat threshold and icon scaling are updated. The LibraryGap summary drops the check-mark clause.

Nothing should render or score differently, since every replacement equals the current value. A good check is to raise LibraryGap temporarily and confirm that only library card spacing and the text box bottom margin move. Pack cards, filter bar, chips and the chat scoring should stay put. I should also search for any remaining LibraryGap references that are not library spacing.